The order settings action in Galmelio.Transact.Orders.ActionProviders gives inconsistent results. When no order setting values are stored, the response has no "Values" key at all instead of the input values being processed. Separately, when two submitted values both collide with stored value ids, the action throws instead of returning a validation error. The response should always include "Values", and duplicate collisions should produce a single "ValueUniqueId" error rather than an exception.

Right now the main path fetches valueStore1 from orderManager.GetOrderSettingValuesAsync and calls ProcessOrderSettingValues only when valueStore1.Any() is true. With an empty store, everything in data["Values"] is silently dropped, and callers that expect "Values" in the dynamic result don't find it. I'll make the call unconditional. Inside ProcessOrderSettingValues, the collision check already guards with valueStore1.Any() before calling Contains, so an empty store just sends every input value down the normal else branch. I still need to check whether that method has other places that assume a non-empty store. I also need to check whether it creates the "Values" entry even when the input collection is empty.

The second problem is inside that method. A collision is recorded with dynamicObject1.Add("ValueUniqueId", ...), which throws on the second colliding value because the key already exists. I'll switch to indexer assignment, so a later collision overwrites the earlier error. That means only the last colliding value is reported. Collecting a list of errors is an alternative, but it would change the shape of the "ValueUniqueId" entry that consumers read. Tests should cover three cases: an empty store with input values, where "Values" must be present and populated; one collision, which yields the error; and two collisions, which must not throw and leave the error for the second value.